The quantity-calculation code in this inventory view uses misspelled local names for the per-unit area read from the "Acreage" column: "aceage" in two methods and "perAceage" in a third. The column itself is spelled correctly, so the code reads inconsistently and is harder to search and review. I want these locals to use the correct spelling, matching the column, in all three places. The box, piece, quantity and M2 results must stay exactly as they are today. This is a readability cleanup, not a fix to any calculation.

Three methods here turn a row's typed quantity, package size and per-unit area into box, piece, quantity and M2 values. The first works on grid cells through rowItem.Cells, the second indexes rowItem directly by column name, and the third goes the other way, building quantity from box and piece. Each one reads the "Acreage" column into a local decimal. The first two call that local aceage and the third calls it perAceage. That misspelling is the only problem I'm addressing. Every arithmetic use of the value is otherwise correct as written.

I'm renaming all three locals to acreage so they match the column name. In the third method I'm dropping the "per" prefix as well. Every method already treats the value as a per-unit area, so the prefix doesn't tell the reader anything extra, and one name across all three methods makes them easier to compare side by side. The variables are method locals, so the rename can't leak outside these methods. I could reach for a shared helper or a field, but that would be a refactor for another time. Keeping this change mechanical keeps the review trivial.

The risk in a rename is a collision or a missed occurrence. In the third method the declarations in view are box, piece, package, the area local, circulateType and quantity, so nothing there is already called acreage. I still need to check the rest of each method body for an existing acreage identifier or a lambda parameter that would clash. I also need to make sure every read is renamed: the multiplication for circulateStyle 1, the package > 0 && aceage > 0 guard, the Ceiling and Floor divisions, and the rebuild of orderQuantity from whole units. The compiler catches any leftover old name, since the old declaration will no longer exist. The string "Acreage" used as a column key must not be touched. It's already right, and changing it would break the lookups.

The comments in the first and third methods describe the arithmetic and don't mention the variable by name, so they can stay as they are. The Chinese comments on the circulateStyle 2 branch and on box and piece are also independent of the rename. I'm deliberately not changing any numeric behavior here. Every division, rounding call and ToString("F6") or decimalPlace format stays exactly as it reads now.

Since nothing outside these methods refers to the locals, no other file should need to change. I should still search the project for "aceage" to see whether the same misspelling lives in other views or data classes. Any such cases would be separate follow-ups, not part of this edit.

A test should pin down that the outputs are unchanged, using the cases the comments already describe. For CirculateType 1, 23 units at 0.36 gives M2 "8.280000". For CirculateType 2, a quantity of 10 with Acreage 0.36 and package 10 gives 28 units, 2 boxes and 8 pieces, and the quantity rebuilt to 10.08. In the reverse direction, box 2, piece 13 and package 10 gives 33 units, and with a CirculateType other than 1 the quantity becomes 11.88. A case with package or Acreage at 0 should also keep the typed quantity with box and piece at 0. If these pass before and after, the rename is behavior-neutral.